When the zero-gift panel is opened more than once, the left-hand pack list can keep stale labels from earlier opens. Also, the claim button can stay greyed out and unusable when it should be clickable. Every open should reflect the current items and show a usable claim button.

In updateLeftItem, leftToggle is cleared and refilled from the children of function.transform. leftDic, keyed by the numeric toggle name parsed with uint.Parse, is never cleared, and entries are only added when the key is missing. On a later open it therefore keeps the first UILabel ever stored for each id, which may belong to a destroyed or replaced object. I'll clear leftDic next to leftToggle so both are rebuilt from the current objects, and update the comment to match. I'm choosing this over overwriting entries in place because that would still leave keys for ids that no longer exist.

In the right-panel branch that shows rightObj1, bottom_btn_get is activated but its isEnabled is never reset. If another path disabled it earlier, it stays disabled. Setting isEnabled to true there fixes that. A test should open the panel twice and check that labels map to the current objects and that the button is enabled when state allows claiming.